When I put the caret at the end of a caption, pick a colour swatch and type, the colour should apply to everything I type until I pick another. It probably holds only for the first character, so the printed caption comes out wrongly coloured.

The existing editing test selects the serif swatch, moves the caret to the end of `red`, clicks the blue swatch and types a single "x". It then reads `pv.Page.Caption` back through a `RichTextBox` and checks that the one character at position 16 is blue. A single keystroke cannot tell "the pending colour sticks for the whole run" apart from "it is used once and then dropped". My guess is that the editor's handling of a colour picked at a collapsed caret is consumed by the first keystroke, or is reset when the caption is re-saved. I still need to check exactly where this happens before I change that code.

The test should type "xy" instead. It should then assert that the caption starts with "Insert text herexy" and select two characters at position 16 to check that both are blue. The checks on the red/serif prefix and the black, non-serif middle stay as they are. That way I also confirm the fix does not let the new formatting bleed backwards into earlier text.